The cache validity checks in the filter panel and grid code still call the CacheExists helpers under the RENNONOR data layer, but the cache helpers used across the application now live under the APSV data layer. Every lookup list this screen depends on (owners, asset types, models, decisions, users, locations, statuses, and the review list behind the grid) should be checked against the APSV data layer. The user-visible behaviour must not change: an expired or missing cache entry is still dropped and reported as invalid, while a live one is kept.

Today each guard in FILTER_PANEL_DATA follows one pattern. It returns False if the cache item is Nothing. Otherwise it asks Helpers.RENNONOR.DataLayer.<List>.CacheExists for the item's CacheItemID and also compares ExpiryDateTime against Date.Now with Date.Compare. If the entry is missing or the comparison is <= 0, it sets the item to Nothing and returns False. Grid_DATA does the same against SalesOrderLine_RepatAssetDecisionReviewList, then returns True. The logic is sound. The problem is only that it goes through the RENNONOR branch of the helpers.

The related modules are moving to GALROREN.Common.Helpers.APSV.DataLayer. Some of them previously called DAL.DAL_Cache.CacheExists with a RightsNameList value, and others used bare names such as Client_OwnerList. This file should point at the same APSV data layer, so that every screen asks one source whether a cached list still exists. If this file stayed on RENNONOR, it could answer a different question than its siblings, or stop compiling once that branch goes away. I have not confirmed that second risk; it is a guess about where the codebase is heading.

The smallest faithful change is to swap the RENNONOR segment for APSV and keep the existing partial qualification starting at Helpers. The sibling files spell out GALROREN.Common.Helpers.APSV.DataLayer in full. That form would also work here, but this module already resolves Helpers through whatever import or root namespace it has, and keeping that style leaves the edit narrow. I still need to check that Helpers.APSV.DataLayer resolves from this file's imports, and that APSV exposes every list used here with the same names: Client_OwnerList, AssetType_SimpleList, RepatAssetDecision, DBUser_SimpleList, AssetModel_SimpleList, Location, AssetStatus and SalesOrderLine_RepatAssetDecisionReviewList. I also need to check that each CacheExists takes just the CacheItemID.

The pairings must stay exactly as they are. OwnerClientID checks Client_OwnerList, not Client_SimpleList. CompositeRepatAssetDecisionByUID checks DBUser_SimpleList, not the decision list. CompositeRepatAssetDecisionID checks RepatAssetDecision. Switching namespaces is a good moment to slip one of these by accident. The expiry rule stays too: Date.Compare(...) <= 0 means an entry expiring exactly now counts as expired. The Or does not short-circuit, so CacheExists and the expiry read both run on every call that gets past the Nothing check. The item is already known to be non-null at that point, so reading ExpiryDateTime is fine, and I am leaving that structure alone. Clearing the item on failure also remains, so later calls fail fast at the Nothing check until a fresh item is assigned.

Other work may follow. I should search the project for any remaining Helpers.RENNONOR.DataLayer references and for DAL.DAL_Cache.CacheExists calls that take a RightsNameList, because those are probably meant to move as well. I should also check whether anything still needs the RENNONOR helpers, since they may become removable.

For tests, I want each guard pinned down by list. With a Nothing item it returns False. With an item whose cache exists in APSV and whose expiry is in the future, it returns True and the item is kept. With an item whose cache is missing from APSV, it returns False and the item becomes Nothing. An expiry equal to the current time also returns False and clears the item. For Grid_DATA the same four cases apply to the review list. A test that confirms each filter item is checked against its own list would catch a mismatched pairing.